Imported QuickBooks dates come out day-first for US users whose Windows display language is not English. The region name that decides date order is localized, so it never equals "United States". The date order should follow the region alone, whatever the display language.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once per call. The date-formatting code compares it with the exact text "United States". Only that match gives month-first output; any other name, empty included, gives day-first. DisplayName is localized to the UI language of the .NET installation. On a US machine with, say, a Spanish or German UI, the string differs from "United States", and bill, credit memo, check and other dates quietly flip to day-first. EnglishName is the region's name in English whatever the UI language, so switching to it makes the existing comparison mean what it was meant to mean.

I'm keeping the string comparison rather than moving to TwoLetterISORegionName. That is the smaller change, and every loader already compares against this literal. The read is the same in every loader, so all of them change together, and the comments that say "display name" change too. A test should set a US region with a non-English UI and check that dates come out month-first. It should also check that a non-US region still comes out day-first.